When a cell in the FCI sale grid holds a blank or non-numeric value, the totals silently stop updating and the user gets no explanation. Show the user an error when the total calculation fails, so a bad entry is noticed instead of leaving stale or partial totals.

The totals method walks every row of dgvFCISALE and converts fixed columns with Convert.ToInt32 for bags and Convert.ToDouble for quantities and amount. One bad cell throws, and the empty catch (Exception) swallows it. The text box updates and CALCULATETDSROUNDOFFTHREE are then skipped, and the accumulators are left partly summed. Nothing tells the user why the totals look wrong. A fractional value in an Int32 bags column fails the same way.

I'll keep the current control flow and make the catch show ex.Message in a MessageBox titled "TOTAL" with the Hand icon, the same as the sibling forms. Another form instead treats bad cells as 0, but silently counting a typo as zero can hide mistakes in billed amounts, so here I only want to surface the error. The comment above the loop also needs to say the catch reports the error. To test, enter a non-numeric bag or amount and confirm the message appears and the totals stay unchanged. With valid data, no dialog should appear.